The overlay's paint handler creates a new Blue Pen every time it draws the frame, the two centre guide lines and the edited control's outline, and never disposes any of them. Paint runs often while a control is being edited, so these GDI pen handles pile up until the garbage collector gets to them. That can exhaust GDI resources over a long editing session. The overlay should look exactly the same as it does today, but each repaint should release the drawing resources it uses.

Right now the paint handler allocates one 8-pixel Blue Pen for the frame rectangle drawn over the form's Size. When LayerEditor.EditedControl is set, it also allocates a separate 3-pixel Blue Pen for each call: the horizontal centre line, the vertical centre line, and then either DrawEllipse or DrawRectangle depending on ControlShape. That is up to four pens per paint, none disposed, each holding a GDI object until finalisation.

I'll wrap the frame pen in its own using block. The 3-pixel pen is used for both lines and the shape outline, so one pen in a single using that covers the lines and the switch is enough. One 3-pixel pen per paint is simpler than several short-lived ones, and it keeps the appearance identical because colour and width don't change. I considered caching the pens as fields, but that means adding disposal to the form's lifetime. A using block matches how the cursor-circle pen is being handled elsewhere, so I'm keeping the pattern consistent. If ControlShape matches neither case, the switch draws nothing and the pen is still disposed when the block ends.

Nothing else in this handler needs to change. The centre calculation through ControlAreaCenter and the comment about the 8-pixel pen straddling the edge stay as they are. A test is hard to automate here. The best check is probably to repaint the overlay repeatedly while a control is being edited and confirm that the process's GDI object count stays flat and the drawn output is unchanged.